The social requests client can get stuck or lose work when something goes wrong. A send for a request type that was never loaded leaves the client permanently "sending". A delete that fails early can leave it permanently "deleting". When delete replies are created, the caller never gets a completion callback. If user data is not loaded yet, queued user-data changes are overwritten by later ones. A missing sender while loading requests ends with no signal to listeners at all. Every one of these paths should finish cleanly and tell the caller what happened.

Several paths in this client set an in-progress flag or store a callback and only then do work that can throw or bail out. In the send path, `_sendRequestInProgress` and `_sendRequestCB` are set before `this._storage.GetByType(type)`, and the comment already says that lookup throws for an unloaded type. Once it throws, the flag stays true and later sends are probably refused forever. The delete path has the same shape: `_deleteRequestsInProgress` and `_deleteRequestsCB` are set before the loop that builds `ids` from `requests`. Anything in that loop that exits early or throws leaves the flag stuck.

The fix for both is simply to reorder. I do the fallible step first and commit the state afterwards. For send, I resolve the `Request` before touching the flag and callback, and I rewrite the comment so it says the flag is not yet set. For delete, I set the flag and callback right before `RemoveSocialRequests` is called. Wrapping each in try/finally to reset the flag would also work, but it is noisier. It would also clear the flag on paths where the server call is legitimately still pending, so reordering is the better choice.

`CreateOnDeleteSucceeded` and `CreateOnDeleteFailed` clear `_deleteRequestsInProgress`, but neither calls `_deleteRequestsCB`, and the doc comment even admits the caller gets no completion. I make both invoke the callback, with true on success and false on failure, each behind a null check, and I update the comment to match. I still need to check that no other path also calls `_deleteRequestsCB` for the same operation, so the caller is not notified twice.

`ApplyUDModifications` has two problems when the user data manager is not loaded. It overwrites `modificationsToApply`, which drops earlier changes. It also schedules a new `DelayedCall` on every call, so several retries can pile up and all apply the same latest list. I switch to accumulating. If no list is pending, I create one and schedule a single retry, then `AddRange` into it. `ApplyStoredModifications` takes the list, sets the field to null and then applies it. If data is still not loaded at that point, the apply re-enters the store branch, which creates a fresh list and schedules exactly one new retry. Clearing the field before applying matters. Without it, the retry would append to the very list it is iterating, and no new retry would be scheduled.

In the requests-loaded handler, the loop assigning `r.fromUser = loaded[r.fromId]` sits outside the try. Its comment claims the `KeyNotFoundException` is caught below, but it is not. The exception escapes the handler, and listeners never learn that the load ended. I move the loop inside the try so the comment becomes true. The catch now logs and also raises `RequestsLoaded(false)`, inside its own try/catch so a throwing listener cannot escape from the error path. One consequence is that a listener throwing from `RequestsLoaded(true)` will now also receive `RequestsLoaded(false)`. I think that is acceptable, because the load did not complete cleanly from the caller's side.

Tests should pin down several things. A send with an unloaded type throws and leaves the send flag false, so a following valid send proceeds. A delete that bails during id collection leaves the delete flag false. The reply success and failure handlers each invoke the stored callback exactly once, with true and false respectively. Two `ApplyUDModifications` calls made before data loads both get applied, and only one retry is scheduled. A missing sender id produces exactly one `RequestsLoaded(false)` and no `true`.